The business layer for electronic invoice documents cannot look up a company's records by their paper number (NUMNFSCAN). Callers need that lookup, and "none found" should come back as an empty list rather than as a database exception.

Today this business class wraps the repository, objRepositorio, and the methods visible here rethrow whatever comes up. Nothing in it queries by the paper number NUMNFSCAN. I'm adding a function that takes the company and the NUMNFSCAN string and returns the list of basNotaFiscalEletronicaDocumento that match. It relies on a repository method, fnConsulta02, which I still need to add or check with that name and signature. The repository layer probably signals an empty result by throwing ExcecaoBancoDados with RegistroNaoEncontrado. The new lookups in the payment-forms and returns classes turn that same code into an empty list, so I do the same here.

I catch only that one code and rethrow every other database error with its stack trace reset, so real failures still reach the caller. Letting the exception escape would push the try/catch into every caller, so I don't. A test should pin down three things: a matching number returns its records, an unknown number returns an empty list and not Nothing, and any other database error still propagates.